When a vCard is imported, every ADR line adds an address to the card, but that address comes back empty. Street, locality, postal code, country and delivery type are all lost. Imported cards should keep their address data so that it can be read and exported again.

In the import loop, a line starting with "ADR;" makes a new AddressInfo and adds it to _addresses. The line itself is never passed to the object, so the count of addresses is right but every field stays at its default. The fix is to give the line to the address before adding it, by calling location.Import(inputLine). The other properties are probably parsed the same way, with the line handed to the object that owns that part of the vCard. That keeps the parsing of semicolon-separated components and the WORK/PARCEL/TYPE= parameters inside the address class and out of this loop. I'm also adding a using alias so that Utility resolves to TorleLix.Evrelix.Text.Utility, because that name is probably ambiguous inside this namespace.

The sibling class has the same missing call for Address and needs the same fix. A test should import a 2.1 card with "ADR;WORK;PARCEL:;Suite 5;1 Main St;Springfield;..." and check that Street is "1 Main St", Locality is "Springfield", and DeliveryType is Work | Parcel. A 3.0 card with TYPE=HOME should be checked the same way. Both tests should run under invariant culture.